Several Silverlight pages in the Ph and Wh modules no longer line up with the shared controls' validation and search options. They still use old names such as a "Null" validation type and "StartWith" or "BeginWith" search modes. This page needs the update first. Its account number, account name and Excel description fields must still be required. Its account lookup must still match from the start of the typed value, in both number mode and name mode. The point is to get these screens building and working again without changing what users see.

In the validation setup, this page creates a `Controls.CustomValidation` and gives `sp1txtAccNum`, `sp1txtAccName` and `sp1txtPhOprCustExcelDesc` the type `Controls.ValidationType.Null`. Despite the name, that marks these as required fields. In the search setup, the "Num" branch makes `ACC_NUM` the searchable, focused column with `SearchMode.StartWith`. The name branch does the same for `ACC_NAME_A`. The shared enums have probably been reworked, so those member names no longer resolve. Other pages are moving at the same time: `StartWith` and `BeginWith` become `NumberBeginning`, `Contains` becomes `Text`, and `EqualEqual` becomes `Number`.

I'll map onto those same members rather than invent a per-page mapping, so that every lookup behaves the same way. "Required" becomes `ValidationType.NotNull`. I'm not using the `NotNullOnSave` variant that another page takes, because this page validated on the field itself, not on save, and I want to keep that timing. I'll write `ValidationType` without the `Controls.` qualifier, to match the other pages. That only compiles if this file already imports the namespace that declares it, so I need to check its usings. The `CustomValidation` construction stays as it is.

Both branches get `NumberBeginning`, including the name column. I'm reading it as the new "begins with" mode, since the other name-mode lookups take it too. The name suggests numbers, though, so I still need to confirm it matches text prefixes on `ACC_NAME_A`/`ACC_NAME_E` and doesn't try to parse the input as a number. Other screens in the project that still use the old names will need the same treatment. A test should check three things: a blank value in each of the three required fields is flagged; typing the leading digits of an account number lists the matching accounts; and typing the first letters of an account name, including a non-numeric one, lists accounts whose names begin with them.